The product-version ledger needs tests that pin down its behaviour in two situations that matter for upgrades. First, a missing ledger should count as a fresh install. A ledger that is unreadable or holds a null document should fall back to its backup instead of losing the record of applied migrations. Second, a migration that throws must not be recorded as applied, so that it runs again next time while earlier successes are kept.

The existing test for ProductVersionStateStore only covers a save that leaves a ".bak" next to the ledger and records "m1". Nothing yet pins down what LoadAsync returns when the file is absent. Nothing covers a file that parses to null, or the case where only the backup survives. ApplyAsync's handling of a throwing migration is also untested. These are the upgrade paths where a silent regression is most costly: a migration either runs twice or never reruns.

For loading, I want one test to walk through all three cases against a fresh temp directory. A missing file yields StateSchemaVersion equal to CurrentStateSchemaVersion and no applied migrations. After saving ["m1"] and overwriting the main file with "null", the load should still return ["m1"] from the backup. Deleting the main file outright should give the same result. The null document matters because it deserializes without an exception, so a fallback that only catches JsonException probably misses it. The implementation still needs a look on that point.

For ApplyAsync, I pass two migrations, "b-first" and "a-second", with the second throwing IOException on its first attempt. The first call must surface the exception, and the ledger must then hold only "b-first", so success is persisted per migration and not at the end. The second call must retry only the failed one, making the attempt count exactly 2. The resulting list should be ["a-second", "b-first"], which suggests the stored ledger is sorted rather than kept in run order.